When the shake-to-charge window opens, the analytics "shake_window" event records only the scene and the remaining shake count. It should also record the offered product's discount and price, so that the effect of discount and price on the charge offer can be analysed.

Today the window-show path resets `_isInAni`, refreshes `_timesText` from `SharkCountString` and rebuilds the layout. It then calls `GAShakeChargeWindowShow` with "shake_window", `GetCurSceneStrForGA()` and `LeftSharkCount`. Nothing in that event says which offer the player saw. `SharkChargeMgr` already carries the offer in `viewInfo.product`, so I can read `discount` and `price` from it and pass them as two more arguments. I prefer this to having `GAHelper` look the values up itself, because the window is where we know exactly what was shown.

`GAShakeChargeWindowShow` has to accept the two new parameters. Its other callers, if any, probably need updating or defaults. I also need to check whether `viewInfo` or `product` can be null when the window opens, since reading them directly would throw. A test should confirm that the event carries the discount and price of the product on display.